A newly created custom scope gets a tree item, but that item is never registered in the scope-to-item lookup. Saving or removing that scope afterwards then fails to find it in the tree. New scopes should behave exactly like loaded ones, without needing to reopen the project.

When the user creates a custom scope, the handler does several things. It builds a TreeViewItem via CreateTreeViewItem and a fresh Scope with result.Name. It initialises a page config view with Init(true) and stores that view in customScope.Tag. Then it shows the view and calls SaveProject. The existing comment says why SaveScope and RemoveScope go wrong: they find a scope's tree item through treeviewItemsByScopes, and this path never writes into that dictionary. Any later lookup keyed on the new Scope object misses.

The fix is to record scopeConfig against customScope in treeviewItemsByScopes once the item is fully set up, before SetChildContent and SaveProject run. The now-obsolete comment goes too. I use indexer assignment rather than Add, so a repeated key cannot throw. That also depends on how Scope defines equality, which probably still needs a look. A test should create a scope, then remove or save it, and check that its tree item is found and updated.